Deleting several selected J1939 filters at once does not work as expected. Removing one reloads the grid while the selection is still being walked, so the other selected filters may stay or the loop may fail. All selected filters should be removed in one go.

Right now the delete handler loops over gridJ1939.SelectedRows. For each row it removes that row's J1939Filter from the current CANBus's J1939Filters, then calls LoadJ1939Filters. Calling the reload inside the loop probably rebinds the grid and replaces the rows and the selection that SelectedRows holds. The enumeration then either throws or loses the rest of the user's selection, so only the first filter is reliably deleted.

The fix is to finish reading the selection before changing anything. I copy each selected row's DataBoundItem into a list of J1939Filter, remove those from J1939Filters, and call LoadJ1939Filters once at the end. Only moving the reload out of the loop is not enough, because the removals would still happen during the walk over the selection. The existing RowCount guard and the Globals.ShowSummary call stay the same. A test should select several filters and check that all of them are gone and the grid is reloaded once. Selecting one filter must still work.